The CSV/XML helper code carries dead weight: unused locals, temporaries that only copy arrays into lists, and an XML class misspelled as `lorveTotXml`. I want it tidied so callers use the correctly spelled `lorveToXml`, with file reading behaving exactly as before.

In `ReadCSVToList` I declare a `models` list that is never used. I also read the file into `file`, copy it with `ToList()` into `output`, and only then return it. `ReadCSVToDataTable` turns the line array into `list` just to loop over it. A `foreach` over the string array gives the same lines in the same order. So I can return `File.ReadAllLines(path, Encoding.UTF8).ToList()` directly and loop over `file` itself. Splitting on ";" and the handling of header lines stay the same. Only the extra copies go away, and the branch for a missing file stays untouched. The CSV writer has a stray `csv` string that I can drop for the same reason, and `ReadDtXml` can return `ds.Tables[0]` directly.

The misspelled class name is a visible rename, not just cleanup. I could keep `lorveTotXml` as a deprecated alias. But its callers appear to be limited to the example program and the tests, so I rename it to `lorveToXml` outright, constructor included, and update those uses. The XML round-trip test should keep passing under the new name. The CSV tests should confirm that every line, including any header line, still becomes one row.